The device-statistics readers refer to the monitored printer through an inherited field named `bx`, and that name says nothing about what it holds. I want the field renamed to something descriptive across all manufacturer readers, including the Ricoh SP C232SF one. Behaviour must stay exactly the same. The point is that anyone reading or extending these classes can see at a glance which device a call is working on.

In the Ricoh SP C232SF reader, the constructor stores the incoming PrinterDevice in `bx` and logs manufacturer, model and resolved IP through it. The supply loop passes `bx` to SnmpHelper.GetResponseInt32 when it reads each level OID. The field is declared in a shared base class, so renaming it there breaks every subclass until each one is updated. The Kyocera and Samsung readers already follow the same pattern.

I'm naming the field `printerDevice` to match the constructor parameter and the type. Inside the constructor the parameter shadows the field, so the assignment has to use `this.printerDevice`, or it would silently go through the parameter. The assignment would become a self-assignment and the field would stay null. Elsewhere, `this.` is optional, but I'll keep it in this file for consistency. Any reader I miss will fail to compile, so a clean build confirms the rename is complete. A test only needs to check that supply levels and the log output are unchanged for a given device.